The CALNENO output stream should accept a string followed by a bool when together they end exactly on the last byte of a block. Today a write that fills the block completely is probably refused or comes back wrong. Data that fits exactly should be written and read back intact.

The boundary I care about is a block with exactly enough room left. I fill a CALNENODataOutputStream with single bytes until BytesAvailable() reaches 7, then write "Xetra" and a bool. The string plus whatever framing it carries, plus the bool, should take all 7 bytes and leave BytesAvailable() at 0. I suspect the room check in WriteString or WriteBool uses a strict comparison, or keeps one spare byte, so a write that ends exactly at the end is rejected. That needs a look in both writers and in how BytesAvailable is computed. Keeping a spare byte would be the cheap fix, but it silently wastes capacity, and the receiving side would have to make the same assumption. So the check itself should allow an exact fit.

The reader side matters too. After Received, I skip bytes until Index equals Buffer.Length - 7, then ReadString with CALNENOConstant.NameSize and ReadBool. Those reads must not trip over the end of the buffer. The test pins down five things: both writes return true, 0 bytes remain, and the string and the bool both come back unchanged. A write that really does not fit should still be refused. That is worth checking while I am in the size logic.